In UpgradeController_BM, the block that builds the bike-unlock message uses meaningless local names: text, text2 and text3. That makes it hard to see which value is the remaining video count, which is the template and which is the final string. Give these locals descriptive names, keeping behaviour exactly as it is.

When the bike watch button is shown, the code builds a string from 5 minus the bikeunlock_video count in PlayerPrefs (default 0) and stores it in text. It reads _BiketounlockTxt.text into text2 and logs both. It then replaces every "5" in that template with the count, logs the result as text3, and assigns it to _BiketounlockTxt2.text. The comment above explains the intent, but the names text, text2 and text3 do not, so I plan to rename them to videosLeft, template and unlockText.

This is a pure rename inside one local scope, so nothing outside the block changes. The Debug.Log output, the Replace call and the assignment stay identical. Replace still swaps every "5" in the template, not just one, and a count above 5 still gives a negative number. I leave both as they are, since the goal is readability only. No test is needed beyond confirming that the code compiles and the label text is unchanged.